In the allowed-origins API class, the synchronous convenience methods (delete, list, get by id, count, patch, post, put) accept an `operationIndex` argument but never use it. When a caller passes a specific index, the request is still built as if the default of 0 were given. Any server or authentication settings chosen by operation index are therefore wrong for these calls, even though the WithHttpInfo forms handle the same argument correctly. The caller's `operationIndex` should have the same effect whether they call the plain method or its WithHttpInfo counterpart.

Each of the seven synchronous wrappers in this API class, from `DeleteSystemAllowedoriginsById` through `PutSystemAllowedoriginsById`, declares `int operationIndex = 0` as its last parameter. Each one then calls the matching `...WithHttpInfo` method with every argument except that one. Delete discards the response. The others return `localVarResponse.Data`. Because the WithHttpInfo overloads probably also default `operationIndex` to 0, the omission compiles without complaint, and the value the caller supplied is lost.

The cause is nothing more than a missing argument at each call site. The wrapper's only job is to forward its inputs, so any non-zero index a caller picks never reaches the WithHttpInfo method. Whatever depends on that index happens with 0 instead. I still need to check exactly what reads it inside the WithHttpInfo methods. It is probably recorded on the request options and used to pick among configured operation servers.

The fix is to pass `operationIndex` through as the final argument in all seven calls. The parameter order in every wrapper already matches its WithHttpInfo target, so I append the argument positionally and change nothing else. One alternative is to drop the parameter from the wrappers. That would break the public signatures, and callers would lose a feature the WithHttpInfo forms already offer. Another is to make the WithHttpInfo parameter required so the compiler catches call sites like these. That also changes public signatures and goes beyond this fix. Forwarding the value keeps every signature intact, and a caller who passes nothing still ends up with 0, exactly as now.

The methods with many optional filters (`conditions`, `childConditions`, `customFieldConditions`, `orderBy`, `fields`, `page`, `pageSize`, `pageId`) need care. `operationIndex` has to come after `pageId` so it does not shift into one of the `int?` slots. Two of those, `page` and `pageSize`, appear before `pageId`, and passing the index there would compile silently. I'll keep the argument order identical to the parameter list. The async variants in this class still need a look. They probably have the same gap, and fixing only the sync path would leave the two calling styles inconsistent.

No other file has to change. Both signatures stay the same, so existing callers compile and behave as before unless they were already passing an index. Anyone who was passing one and depended, perhaps without knowing it, on it being ignored will now see it take effect. That is the intended result.

A test should call each of the seven convenience methods with a non-zero `operationIndex` against a client double that captures the outgoing request options. It should assert that the captured index equals the one supplied. It should also check that omitting the argument still gives 0. For the filter-bearing methods, the test should set `page`, `pageSize` and `pageId` to distinct values and confirm they arrive unchanged. That catches any slip where the index lands in the wrong position.